The online API now sends the product type "postpaidBusiness", but the core mapping has no case for it, so such products become Unknown. Postpaid business products should map to their proper core type and back without losing their identity.

ProductTypeMappingExtension has two switch expressions. One maps RalbeFen.Api.Online.Enums.ProductType to CoreProductType, and the other maps the reverse way. Each falls back to Unknown for any value it doesn't list. The API enum is getting a PostpaidBusiness member serialized as "postpaidBusiness". Without matching arms, that value becomes CoreProductType.Unknown on the way in, and anything sending it back out becomes the API's Unknown. That quietly loses data instead of failing. The fix is one explicit arm in each direction, in the same style as the Netflix entries. CoreProductType probably needs a PostpaidBusiness member too, and I'll check that it exists or add it.

I'm not touching the Unknown fallback. Changing it to throw would be a larger behavioural change. A test should round-trip PostpaidBusiness in both directions and confirm it never lands on Unknown. It should also check that deserializing "postpaidBusiness" gives the new API member.